Setting RegionCode on the audiogram chart controls to any region missing from SupportedLCIDs, such as a new country's code, silently turns it into 840. Region and language should be separate: any positive region code should be kept, and SupportedLCIDs should limit only LanguageCode.

Today the RegionCode setter first maps zero and negative values to 840. It then runs a second check against WordRecognitionTable.SupportedLCIDs and maps anything not in that list to 840 as well. That list exists to say which word-recognition languages are available, and it also gates LanguageCode. Tying region to it means a region code is thrown away simply because no language table exists for it. The other controls do the same thing through their own SupportedLCIDs or through AudiogramChartControl.SupportedLCIDs, so all three setters need the same fix.

I am dropping the list check from the RegionCode setters rather than widening the list, because widening it would also change what LanguageCode accepts. The fallback for values of zero or below stays, and refresh still runs only when the value changes. The doc comment on SupportedLCIDs has to say it now gates only LanguageCode. Tests should pin that 0 and -5 become 840, that an unlisted positive code is kept, and that LanguageCode still rejects unlisted values. I should probably also check whether any region-dependent code relies on the region being in the list.